Several local variables in the staging and plugin-extraction code have names that say nothing about what they hold: the staging file prefix is called `eG`, the split separators are `arrayTrim`, the split result is `size`, and the loop variable over extracted files is `file1`. A reader has to work out each one from how it is used, and the nearby comments refer to these opaque names. Rename them so each describes what it holds, and keep the comments in step. Behaviour must stay exactly the same: same output file names, same extraction path, same exceptions.

The staging block takes the plugin's `Firmware` string and builds a prefix from it. If the string is exactly 8 characters long, the prefix is "M" plus the first five characters. Otherwise it is "M" plus the text between the first character and the first "-". That prefix becomes the base name for the `.STGDAT` and `.STGCFG` files in `FolderPath`. It is used in the firmware existence check, in the `File.Copy` target, and in both config branches, the explicit `ConfigFileSource` one and the `DefaultRuleDictionary` fallback. All of these sites use the name `eG`, which gives no hint that it is the staging file base name. I'm renaming it to `stagingBaseName`. The expression that computes it stays exactly as it is, including the `StringComparison.CurrentCulture` lookup and the `- 1` length. Rules that share a prefix keep sharing output files, and "first writer wins" still holds.

In the uncompress helper, `arrayTrim` is not used to trim anything. It is the separator array passed to `Split`, so `separators` is the honest name. The split result `size` is not a size either. It is an array of file name parts, and indexes 0 and 1 are overwritten at once with the name without its extension and the extension without its dot. I'll call it `nameParts`. Only index 0 feeds `tempUncompressFolder`.

The comment above the split says a name with no "." or "\" gives a single entry, and that indexing `[1]` then throws. That comment names the variable, so it has to change with it, or it will describe something that no longer exists. I'm keeping the behaviour it describes. Fixing the throw is a separate decision and not part of a rename.

In the firmware extraction loop, `file1` walks `directory.GetFiles()`. The loop picks the file whose lowercased extension equals `SFDConstants.DatFileExtention` and stores its full path in `status.Data`. `candidateFile` reads better. I'm not renaming `DatFileExtention` or `ConvertConfigToStaginConfig`, even though both are misspelled, because they are declared outside this method and renaming them would reach beyond these scopes. `SourceConfigFilepath` and `DestinationConfigFilepath` stay too, since they already describe their contents.

Everything here is local, so no other code depends on these names. I still need to check that none of the new names clashes with an existing local or field in the enclosing methods. `stagingBaseName` sits inside a loop body, `nameParts` and `separators` sit inside the helper, and `candidateFile` is scoped to the foreach. A compiler error would catch a clash, but a field with the same name could be shadowed without any error, so that needs a look.

Because nothing changes behaviour, existing tests should pass unchanged. If coverage is thin, a test worth pinning would check that, for an 8-character firmware string and for a hyphenated one, the staged `.STGDAT` and `.STGCFG` files appear with the expected "M…" base name. It should also check that a second rule with the same prefix does not overwrite them. For the uncompress helper, a test could pin the temp folder name derived from a zip file name, and that a name with no separator still throws as it does today.